When loading DD templates or applying a DD template fails, the background work currently dies without any trace. Nothing is logged, and the screen can stay stuck in a "loading" or "applying" state with no way forward. Failures in this background work need to be logged as errors, and the view model needs to come out of the busy state so the user can continue.

The constructor starts GetAllTemplates with Task.Run and does not wait for it. The command handler starts ApplyDdTemplate the same way, with ConfigureAwait(false) and no await. The try/catch around the apply call only catches exceptions thrown while the task is being scheduled, not exceptions thrown inside the delegate. If either method throws, the exception stays inside an unobserved task, so nothing reaches the logger. According to the existing comment, RetrieveStatus goes from NotStart to Completed when loading ends. A failure can therefore leave it short of completion, and IsApplying probably stays true, which keeps the UI busy.

I'll wrap each delegate body in its own try/catch. I'm not switching to await or ContinueWith because both callers are synchronous, and the comments say the fire-and-forget behaviour is intended. In each catch I'll create a DdTemplateLogEntry at TraceEventType.Error, attach the exception under "Exception", and log it through this.Logger. After that I'll set RetrieveStatus to RetrieveDdTemplatesState.Complete, or set IsApplying to false. I need to confirm that these setters are safe to call from a pool thread, since they probably raise property-change notifications. I also need to check that Logger itself cannot throw. A test should make the template source and the apply call throw, then assert that an error entry is logged, RetrieveStatus reaches Complete, and IsApplying ends up false.